In the user order view, a failed order submission after adding or removing a cart item is silently ignored, so the user believes the order was sent. Also, removing an order can crash when no current order exists. The user should be told when sending fails, and removal should not throw.

Right now CartOnCollectionChanged resends the whole cart as the order on every add or remove. Its catch block is empty, so a failed send leaves the local order unchanged without telling the user. I want to show a MessageBox saying "Die Bestellung konnte nicht gesendet werden." It goes through Helper.RunOnUiThread at ApplicationIdle priority, the same way other UI updates from background work are dispatched. I don't want to retry or roll back the cart here. Telling the user is the smallest honest fix.

OnRemoveUserOrder compares Order.Id with e.Item.Id and throws when Order is null. That happens after an edit without a new order: the cart is already empty and Order is null. Adding an Order null check covers that case, and I'll update the comment to say so. The removal push now arrives as OnOrderRemoved, which clears UserOrder. A test should check that removing an order while Order is null does not throw.